Quote libraries (.qax files) have the same layout as the image libraries, but enumerating their entries returns nothing. The processor only reads the library format under .aex and .lax names. The content browser needs to list and read quotes from these files, so enumeration must work for them as well.

Today the enumerator asks `ESDImgProcessor.GetImageCount(path)`. For a .qax path this comes back as 0, probably because the processor recognises the library format only by the .aex or .lax extension. The enumerator then returns early, and `imgLibDict` never gets an entry for the file. Renaming or copying the file to a recognised extension would be clumsy. Changing the extension check inside `GetImageCount` could alter how the rest of the processor treats other files.

The header and table parsing is already there in `ExtractFileHeader` and `ExtractFileInfo`, but both are private. I'll make them internal. When the count is 0, the enumerator can then read the header bytes itself, parse the header to find the table start and the count, and fill the dictionary through `ExtractFileInfo`. If either step returns 0, it still returns early. Whether the enumerator's assembly can actually reach internal members still needs checking, for example through InternalsVisibleTo. A test should build a .qax file and check that its quote entries, both stored and zlib-compressed, are read back.